The HTTP utility and service code has small redundancies. `e.Message.ToString()` is called on a value that is already a string, and the HTTP/1.0 protocol version is built by hand. This is a cleanup to tidy these spots with no change in behavior, so the code reads clearly and code-analysis warnings stop.

Right now `HttpPostRequest` sets `req.ProtocolVersion` to a new `Version(1, 0)`. The framework already exposes `HttpVersion.Version10`, which is the same value. Using it says "HTTP/1.0" by name instead of relying on a bare number pair, and nothing about the request changes. In the catch block, `e.Message` is already a string, so calling `ToString()` on it does nothing. If the exception has a message, the logged text is the same once that call is dropped. The `WebException` response close stays where it is.

The same pattern appears in sibling files, so I'll fix it there too. That means dropping the extra `ToString()` calls, the stray double semicolons after `GetTokenValue` and the URL format call, a `return result.ToString()` on a string, and a catch that only evaluates `e.Message.ToString()` and throws the result away. That catch becomes an empty `catch (Exception)`, which still swallows the error, so its behavior stays the same. No new tests are needed. Any POST test should still see HTTP/1.0 and the same logged error message.